The serialization code in the REX.Common.Robot reinforcement data is harder to read than it should be. It has redundant casts of values that are already doubles, and a version variable whose name is not in English. I want it tidied up without changing the binary format, so the read/write logic is easier to maintain.

In the writer, each loop over REXdiams and ROBOTdiams already iterates as double d. It then copies d into a local diam with an explicit (double) cast before writing it. The cast and the temporary do nothing, so writing d directly emits exactly the same bytes. In the reader, the int read first from the stream is stored in verzie. That name is unclear next to the surrounding comments, which talk about the stored version gating the version-2 block. I'll rename it to version, both at the declaration and in the version > 1 check.

This is purely cosmetic. The order and types of writes and reads stay the same, and the version-1 versus version-2 branching keeps its condition. So existing streams written by either version must still deserialize identically. A round-trip test should cover that: write an object with several diameters in both lists, read it back and compare. Ideally it should also read a version-1 stream, confirming the branch still skips the version-2 block.